Layout code across the app resets width and height requests with a bare -1 to mean "size automatically". That magic number is scattered and easy to misread or mistype. The automatic-size value should have one named meaning that every layout reset uses, so the intent reads clearly.

In GaugeCustomize, when a text gauge is shown, LeftGaugeLayout.WidthRequest and RightGaugeLayout.HeightRequest are set to -1. When a graphic gauge is shown, RightGaugeLayout's width and height are set to -1 and its padding is cleared, so the previous gauge's size is dropped. The same literal appears in the circular gauge setup, the Gauge fields, BfLinearGauge, the frame sizing code, DashView's zero-size fallback and AppButton. Only the comments explain that -1 means automatic.

I am replacing each literal with a shared constant, Const.LayoutAutoSize, instead of adding a local constant per class, because the meaning is the same across pages, gauges and buttons. Its value has to stay -1 so layout behaviour does not change. I am not converting the -999 "no frame" marker, since it means something else. There is nothing new to test. The existing checks that a gauge switch resets the layout to automatic size should still pass. I still need to search the project for any leftover -1 size requests.